Several small methods store a value in a local variable only to return it on the next line. In `GetEmbeddedCursor`, and in the matrix, distance and selection helpers, this adds clutter and hides the intent. Each should return its computed value directly, with behaviour unchanged.

In `GetEmbeddedCursor` a Cursor is built from the manifest resource stream for `strName`, assigned to `result`, and returned. The same pattern appears in the translation helper, the distance helper, `SingleSelectedIsLink`, `getSingleSelectedLink` and `createWorldTransform`. In the selection helpers the local is also first set to a default (false or null) that is overwritten straight away. The locals carry no meaning, so I return the expressions directly. I keep the rest as it is, including `newTransform` and `localMatrix2` in `createWorldTransform`, which are still needed to build the matrices.

Behaviour should not change. The expressions run in the same order and produce the same values. A null or missing resource stream from `GetManifestResourceStream` reaches the Cursor constructor exactly as before. There is no new logic to test. Existing tests that touch cursor loading, world transform and selection queries should still pass as they are.